Starting a segment task can crash when `StartedSegmentTask.Task` has no underlying task and the company does not allow starting orders from other service centers. The check should fall back to the service order's own started service center instead of throwing. Separately, clocking out another employee under Azure AD should not trigger the current user's Azure AD sign-out handling. Only a self clock-out should.

In the start-segment path, `t` is taken from `StartedSegmentTask.Task`. When `AllowStartOtherServiceCenterOrder` is false, the condition reads `t.TaskStartedServiceCenter` and `t.SegmentID` directly, so a null `t` throws. I'll compare against `t.TaskStartedServiceCenter` when `t` exists and otherwise against `so.TaskStartedServiceCenter`. The lunch-segment exception only applies when `t` is non-null. When the flag is true, the short-circuit still skips all of this. I could bail out early on a null `t`, but the order itself already carries the service center, so the decision can still be made. I should probably check whether code inside the branch also dereferences `t` and would need the same care. A test should cover a null task with a matching order service center (allowed), a null task with a different one (rejected), and the lunch segment with a present task.

In the clock-out code, the `azuread` block appends CORS headers and seems to start the Azure AD sign-out flow. It currently runs for any clock-out, including a manager clocking out someone else. I'll also require `clockOutEmployee.EmployeeNo` to equal the current user's `EmployeeNo`. A test should confirm that clocking out another employee skips that block.